When a hole is turned into a drawing rectangle, its width and height go through a different measurement conversion than its X and Y position. This can make hole sizes come out slightly inconsistent with their positions. All four values should be handled the same way.

Right now the rectangle code builds `MeasuredValue` objects for a hole. It passes `hole.X` and `hole.Y` straight into the constructor, but casts `hole.W` and `hole.H` to double first. The comment just above says the constructor overloads matter here. So the cast forces width and height onto the double overload, while the position values land on whichever overload matches the field type. If the fields share a type, as seems likely, the size values take an extra conversion that the position does not. That can shift precision or rounding, so edges drift from where the position math puts them.

The smallest fix is to drop the two casts so the compiler picks the same overload for all four values. I could instead cast all four to double, but that would change how positions are computed in every display style, including the Holzma path. That is a wider change than the problem needs.

I still need to confirm the declared types of W and H. If they are nullable or otherwise differ from X and Y, removing the cast may not compile, or may pick an unexpected overload.

A test should use a hole with fractional dimensions. It should check that the rectangle's width and height convert exactly as the position values do, in each `PatternDisplayStyle`.